A brake's capabilities cannot be set from its settings today. These include a robot cell, angle control (laser, classic or wireless sensors), a light guard, the number of clamps, the bending aids on the rail and the backgauge system. They live only as plain in-memory properties on the machine, so a shipped brake configured with a robot and angle control behaves like a bare brake, and the per-bend sheet never shows its angle-control or safety rows. These capabilities should be stored with and read from each machine's settings, with Combi staying the backgauge default, so that the shipped brakes come up with what they actually have.

Right now `HasRobot`, `HasACBLaser`, `HasACBClassic`, `HasACBWireless`, `HasBendGuard`, `ClampCount` and `BGSystem` on the machine classes are auto-properties. `BGSystem` defaults to Combi. `BendAids` is an auto-property initialised to an empty array. Nothing fills these from the machine's settings, so whatever a shipped brake declares about itself never reaches `BendTech`. Robotic stays false, there are no aids, and the per-bend sheet built from the tech leaves out its ACB and Safety groups.

My approach is to make the settings object the single source. Each capability gets a property on the settings class backed by a settings key (`GetB`/`Set`, `Get<int>`, `Get<EKind[]>`). The machine properties then just forward to `Settings`. I prefer forwarding to copying values over at load time. With forwarding there is one place to write, an edited setting takes effect at once, and the existing callers and setters on the machine keep working unchanged.

Two properties need defaults that settings alone don't give. `BGSystem` must remain Combi when nothing is set. So the getter checks `GetSource(SH.BGSystem)` for null rather than trusting the enum's zero value, which is Independent. `BendAids` on the machine is a list of `BendAidDef` objects, while settings can only hold kinds. So the machine builds one def per listed kind the first time it is read and caches it. An explicit set still replaces it, so code that assigns richer defs keeps doing so. One catch: the cache won't notice a later edit to the settings list. That is acceptable while aids are configured before use, but worth a look. The empty-array fallback keeps `HasBendAids` false on brakes that list none.

Other files need updates too. The `SH` key table needs the new keys. The shipped machine definitions need their values: presumably machine "3" gets the robot cell, angle control, the guard and two bend aids plus a follower, while machine "2" stays plain. The settings editor should show the new fields; `ClampCount` gets a 0 to 20 range.

To test this, I'll reload `MCIndex` and build the U-channel on each of those two machines. That means `MakePart` and `UChannel` need overloads taking a brake, with the old forms passing `Brake()`. On "2" I'll check Robotic is false and that the per-bend sheet has no ACB group. On "3" I'll check Robotic, a non-null `Cell` and `CanEditClamps`; aid kinds Bend, Bend, Follow in order; ACB and Safety groups present; and `BGSystem` Combi. The sheet is internal, so I'll create `BSheet` by name through reflection and read its `Groups`.